BattleManager keeps its own private helper for finding a battle account by ID, checking Player1 and Player2 of the cached battle data by hand. The battle data type already offers an account lookup, GetAccountModel, so the same rule lives in two places and can drift apart, for example if the way accounts are stored or matched changes. BattleManager should use the battle data's own lookup everywhere it resolves an account, so there is one source of truth. AI selection, first-team choice and the active team should all stay as they are.

Today the private GetAccount in BattleManager returns null when CachedBattleData is null, otherwise compares accountId against Player1.ID and then Player2.ID. It has three callers: the AI attach code, which uses the account's AIType and falls back to Smart when it is null; the battle start, which uses ActiveTeamId only if it resolves to an account and otherwise uses Player1.ID; and StartRound, which sets ActiveTeam. I will point all three at CachedBattleData.GetAccountModel and delete the helper, rather than keep GetAccount as a thin wrapper. A wrapper would still be a second entry point for the same lookup, and the direct call reads just as clearly.

I still need to read GetAccountModel to confirm it matches the same way. It should compare on ID, check both players, tolerate a null player, and return null on a miss. The callers depend on that null, since both the Smart fallback and the Player1 fallback key off it. The one real difference is the null guard on CachedBattleData itself, which the helper had and a direct member call does not. The battle start already dereferences CachedBattleData.Player1, so nothing changes there. For the AI attach code and StartRound, I have to check whether either can run before the battle data is cached. If one can, I need to keep an explicit check at that call site instead of letting it throw.

Tests should pin the outcomes. An AI account with the Simple, Tutorial and Smart types should get the matching component, and a missing account should get Smart. An ActiveTeamId that names neither player should make Player1 start. StartRound should set ActiveTeam to the right model for both player IDs.